The mapping method in the data layer that builds a PurchaseOrderPrintDetail from a data record assigns the object to a local variable and only then returns it. The wanted outcome is that it returns the new object directly, with identical behaviour, so the code is shorter and easier to read.

The method creates a PurchaseOrderPrintDetail with an object initializer, filling mId, mPurchaseOrderId, mPrintedBy, mStatus and the other fields from the record by ordinal lookup. It stores the result in myPurchaseOrderPrintDetail and returns that variable on a separate line. The variable is never read or changed in between, so it adds only noise. I'll return the initializer expression directly. Every field assignment and typed getter stays as it is, and so does the comment warning that each typed getter throws on a database NULL.

Behaviour does not change. Column lookups, the order of assignments and NULL handling stay the same, and a missing column or a NULL still throws exactly as before. Nothing else depends on the local variable. Other mappers in the project probably follow the same pattern and could get the same treatment. A test only needs to confirm that a fully populated record still maps to the same field values.